The Beidou status names are moving to one vocabulary that matches the online service: campaigns are Valid, Pause, Delete, Offline, Pending and Completed. Ad groups name the campaign they inherit from, for example CampaignDeleted, CampaignPaused and CampaignOffline. A locally created object is New. The ad group entity still uses the older names when it derives its status from its parent campaign and when it decides whether a newly created group's targeting counts as changed. It needs to use the new names so that it produces the codes the status text tables expect, and so that new groups upload their non-default settings.

The ad group's status getter looks at its parent `BeidouCampaign`. A campaign whose `LocalStatus` is Deleted makes the group report `ParentDeleted`. A paused campaign gives `ParentPaused`. A campaign whose `Status` equals `BeidouCampaignStatus.OutOfBudget` gives `ParentNoPromoting`. After that it checks `NotInRange`. Further down, the change-flag properties `ChangedTarget`, the visiting and retargeting flags, `ChangedRange` and `InterestTypeChanged` all branch on `LocalStatus == SEMObjectStatus.Added`. For a new group, ChangedTarget, ChangedRange and InterestTypeChanged are each computed from the current value against its default, and the visiting and retargeting flags from whether the target type is Visiting or Retargeting. For any other group, each returns the stored field.

The problem is naming, not logic. The campaign enum now calls the out-of-budget state `Offline`, next to `Pending` and `Completed`. The ad group enum spells the inherited states as `CampaignDeleted`, `CampaignPaused` and `CampaignOffline`. The new-object local status is `New`. The status engine's text table keys ad group codes by exactly those new members, for example `CampaignOffline` maps to "推广计划预算不足". The getter therefore has to return those members, or the editor cannot find text for them. The creative entity and the validation code are moving to the same names, so this file has to follow.

I could keep the old members as aliases pointing at the same integers and leave this file alone. I don't want that. With two names for one value, every status table has to choose one. In a table like `dicAdGroupCode2Text`, using both would probably throw on a duplicate key. So I replace the references one for one: `ParentDeleted`→`CampaignDeleted`, `ParentPaused`→`CampaignPaused`, `OutOfBudget`→`Offline`, `ParentNoPromoting`→`CampaignOffline`, and `Added`→`New` in the five getters. The branch order and the defaults compared against stay exactly as they are. Those defaults are None for target type, All for range, and All for interest type. The `NotInRange` branch and the codes after it are untouched. The Chinese comment "预算不足" still fits, because that is the text the campaign table gives `Offline`.

One detail needs care. These getters compare `LocalStatus` with `==`, but the keyword-limit validation tests the flag bitwise with `&`. I keep the comparison form each place already uses and only swap the member name. Whether `New` can be combined with other flags on a group probably deserves a separate look. The upload code also changes its interest check from None to All and its range check to Custom. That is probably why the `ChangedRange` and `InterestTypeChanged` defaults of All matter, so I leave them as they are.

Tests should pin the mapping. A group under a deleted campaign reports `CampaignDeleted`, under a paused one `CampaignPaused`, and under one whose status is `Offline` reports `CampaignOffline`. Each of those codes should have a text in the engine's ad group table. For a group with `LocalStatus` New, `ChangedTarget` is true only when the target type is not None. `ChangedRange` is false when the range is All. `InterestTypeChanged` is false when the interest type is All. For an existing group, each flag returns whatever was set.